The write-off extended procedure parameter class types every flag, percentage, rate and amount field as a string. Callers have to format numbers as text, and nothing stops a bad value before it reaches the procedure. These fields should carry proper numeric types, so flags are whole numbers and percentages, rates and write-off amounts are decimal values.

Today `WriteOffExProcParam` exposes every input as a `[DataMember]` string. That includes `infilegeneration`, `inentirebranch`, `inentireproduct` and `insinglecompany`, which look like on/off indicators, and `inpledgepercentage`, `inunpledgepercentage`, the two per-entry rates and `inwriteoffamount`, which are clearly quantities. I plan to make the indicators `int` and the quantities `double`. I considered `bool` for the flags, but the procedure most likely expects 0/1 integers, so `int` avoids a conversion. I considered `decimal` for the amount, but I'll use `double` to match the other fractional fields. I should check that the database parameter's precision is fine with that. Codes, dates and `inproductcode` stay strings.

This breaks every place that assigns or reads these properties as strings, probably the service layer and the code that maps them to command parameters. Those callers need a look and must switch to parsing or to passing numbers directly. Serialized clients also see a contract change: a missing value now deserializes as 0 rather than null. A test should confirm that numeric values round-trip through the data contract and reach the procedure parameters with the right types.